UI particle effects are started throughout the UI code by passing the bare number 5 as the Unity layer argument to `Effect.Play`. Nothing in the code says that 5 means "the UI layer." That makes the calls hard to read and easy to confuse with the other literal 5s nearby, such as effect IDs and sound IDs. If the UI layer index ever changes, every call site has to be found by hand. I want every UI effect call to name the UI layer through the project's shared constants, with no change to where or how any effect appears.

In this controller, `Effect.Play` is called with the literal 5 as its third argument in several places:
- the start-game countdown in `ShowStartGame` (effects 5023 and 5024);
- the finishing effect 5132 played before `SendScoreAndCombo`;
- the +1 effect 5014 in `AddUnitNumber`;
- the two 5018 effects in the merge animation, one on `m_UnitAniObj` and one on `m_UnitMaxObj`.

The same pattern repeats in other UI classes such as `UIArena`, `UITeam`, `UIEquipGem` and `UIPermanentRed`, and in `Stage`. The number is the Unity layer the effect renders on. A raw 5 hides that, and it sits next to other 5s that mean something else entirely. For example, `RoleParticleShow` plays effect ID 5 and sound 5 and passes a later numeric 5 argument. A blanket search-and-replace would corrupt those.

I'll point every layer argument at one named value in `Consts` (`Consts.Unity_Layer_UI`). I need to confirm that it exists, or add it, with the value 5 and a type that keeps each `Effect.Play` overload resolving exactly as before. `Effect.Play` has many overloads, taking a Transform or not and varying in argument count, so a type mismatch could quietly select a different one. The alternative of looking up the layer by name at runtime with `LayerMask.NameToLayer` is tempting. But it adds a string lookup on every effect play and could return a different index if the project's layer names drift. A compile-time constant keeps behaviour byte-for-byte identical and gives the value one home.

The edge to watch is argument position. Only the third parameter, the layer, should change. Effect IDs, sound IDs and the later integer arguments must keep their literals. That includes the numeric 5 after `null` in the role calls, the 5135 and 5118 in `UIPermanentRed`, the sort orders, and the trailing `0`s and `60`s. The `Stage` calls without a Transform need the same treatment. Other UI files probably have the same pattern, and I still need to sweep them for `Effect.Play(..., 5, ...)` calls, checking each by hand rather than by pattern.

For verification, I want a check that the constant equals 5. Then, in play, the affected effects should still appear above the UI on the same layer: the countdown and finish effects in this minigame, the merge and +1 effects, and the arena and stage start/end effects. The timing of the coroutines around them is not touched, so any visual difference would point to a wrong argument or overload.